When something in the flying or photo camera flow frees the mouse (opening a menu or the chat, for example), there is no way to give the mouse back to the camera afterwards. The cursor stays unlocked and visible, so the camera cannot be steered. Callers need to re-lock and hide the cursor, either at once or after a short delay. The camera controller should also keep the spectator target it is following and the spectator network identity it belongs to.

Right now EnableFlyingCamera2 holds references such as master, FlyingCamera and isPhotoMode, but nothing in it puts the cursor back into the locked, hidden state. Anything that unlocks the cursor leaves it unlocked. I want a public method that takes a number of fixed steps. At zero or below it sets Cursor.lockState to Locked and Cursor.visible to false straight away. For a positive count it starts a coroutine that yields WaitForFixedUpdate that many times and then calls the same method with zero. Waiting in fixed steps rather than seconds probably lets a UI close or a click finish on the same frames the physics runs on, so the lock does not fire too early. Negative counts should behave like zero instead of starting a coroutine.

The coroutine only runs while the component's GameObject is active, so deactivating the GameObject stops a pending re-lock. That is acceptable, because a disabled camera should not take the cursor anyway. A test should check that a count of zero locks and hides the cursor immediately, and that a count of N leaves the cursor unchanged until N fixed updates have passed. I am also adding currentTarget (a SpectatorZeepkistTarget) and spectatorNetworkIdentity fields, to go with FlyingCameraScript's new target tracking. Whatever sets and reads these fields still needs a look.